The test helper that answers modal dialogs only records their captions. A message box's body text, such as the approval summary the FIRSTDATA driver shows, is lost. Tests need a way to collect that text so they can check what the user was told.

Right now Answering snapshots the open forms and hands each new modal form to the answer callback. The only record it keeps is form.Text, the caption, in the list it returns. For a message box, the caption is just a title like "카드 승인 성공". The summary text the user actually reads sits inside the form and is never captured. The FIRSTDATA tests want to assert that the approval message starts with the success banner, so that body text has to come out somewhere.

I'm adding an optional messages list parameter instead of changing the return type. Existing callers keep compiling, and PayDialogs.Run can pass its Outcome.Messages. On Mono the message box stores its text in the private field msgbox_text, so I read it through reflection. When the field is missing, as on forms that aren't message boxes, nothing is added. That means Messages only counts message boxes, not every answered form. A test should check that one approval yields exactly one message with the expected prefix.